A context action that has a disabled checker is only disabled when the Disabled flag is also set, so the checker on its own can never grey out a menu entry. Either source should disable the action, in both the generic and non-generic ContextAction.

Right now IsDisabled in ContextAction and ContextAction<T> returns Disabled && DisabledChecker() whenever a DisabledChecker is present. So a checker that returns true does nothing unless Disabled is already true. And when Disabled is true, the checker can re-enable the action by returning false. Both results are backwards for anyone who attaches a checker to disable an item dynamically. The comments even describe this "checker alone never disables it" behaviour, so they need rewriting as well.

I'm switching both implementations to Disabled || DisabledChecker(). The null-checker path still falls back to Disabled. With short-circuiting, the checker is no longer called when Disabled is already true, which is fine for a predicate. Tests should cover all four combinations for both classes: the checker alone disables, the flag alone disables, a false checker no longer overrides a true flag, and a null checker behaves as before. Callers that relied on the old AND semantics probably need a look.